The product database upgrade scripts run in the wrong order once any version part reaches two digits. Today "product_v1.0.10.sql" counts as a later version than "product_v1.1.0.sql", so the upgrade can apply a newer script before an older one, or skip scripts because they seem to sit above or below the current version. The scripts need to be ordered and compared by true version order, part by part, so that upgrades apply every script in sequence.

Right now the version parser in ProductDatabaseService strips every "v", "V" and "." and parses what is left as one integer. "v1.0.2" becomes 102, "v1.1.0" becomes 110 and "v1.0.10" becomes 1010, so a two-digit part outweighs the part before it. Sorting upgrade files by that number, and checking them against the current version, both go wrong. I will keep the "v"/"V" stripping but split on the dots and fold the parts together, multiplying by 1000 at each step. Each part then gets three decimal places: "v1.0.2" becomes 1000002, "v1.0.10" becomes 1000010, and "v1.1.0" becomes 1001000. A blank name still gives 0, and an unparsable part gives 0 for that slot only. Three parts of at most three digits fit in an int. Four parts can overflow an int, and a part of 1000 or more spills into the part before it, but current names follow the three-part scheme. A stored current version probably goes through the same parser, so both sides change scale together. I should check that nothing else stores or compares the old small numbers. The comments describing "version 102" need updating as well.

For the test, GetSqlFilesForUpgrade is probably protected, so I subclass ProductDatabaseService in the test with a null third constructor argument and expose it. I feed it 1.1.0 and 1.0.10 out of order and assert that 1.0.10 comes first. That is exactly the case the old parsing gets wrong.